The advanced production module, like its sibling production forms, refers to framework enum members by names that the framework's data-parameter and UI APIs probably no longer expose. Examples in the browser filters are a text data type, a "greater or equal" operator and an enumeration data type. The project will not build cleanly until every such reference uses the names the framework actually provides. The lookup filters must keep working exactly as before: sub-orders by order, finished products by validity date, and bills of materials by code.

The browser-filter handlers in this form build `DataParameter` objects, and each one carries a `DataType` and an `Operator`. The sub-order browser filters `CodCommessa` on `ANAMatriceCommesse` as text. The finished-product browser has a date-validity branch. That branch sets `ForceWherePattern` to "(DataFineValidita OR FineValiditaNulla) AND TipoArticoloProduzione " and compares `FineValidita` against `UserContext.Current.DataApplicazione` with a greater-or-equal operator, or checks it for null. The same browser always filters `TipoArticoloProduzione` to `ProdottoFinito`. The bill-of-materials browser filters `CodDistinta` on `PRDDistintaTesta`.

The problem is naming. `DataType.Text`, `DataType.Enumeration` and `Operator.GreaterOrEqual` probably do not match the framework's members. The sibling forms show the same drift: `UserMessageButton.OkCancel`, `TempTableColumnIsSelected.NonSelected`/`Yes`/`True`, `MessageType.Information`, `DataType.Enum`, `Operator.GratherEqual`. I am mapping each reference to the member that exists: `DataType.String` for text, `Operator.GreatEqual` for greater-or-equal, and `DataType.Int` for the enum filter. I keep `DataType.Date` and `Operator.Equal` because those names are already correct. I am not adding aliases or wrappers. Those would just hide the mismatch, and the framework's spelling is the contract.

The mapping of the enumeration type to `Int` needs care. The value passed is still `TipoArticoloProduzione.ProdottoFinito`, so I should confirm that the framework turns an enum value into its underlying integer when the type is `Int`, and does not turn it into its name. If it does not, the production-type filter would silently match nothing. The same check applies to `TipoDistintaBase.Distinta` in the other form. The where-pattern text keeps the parameter names "DataFineValidita", "FineValiditaNulla" and "TipoArticoloProduzione", so those names must stay exactly as they are.

The other production forms need the same renaming, and the whole solution has to compile afterwards. Tests should check three things. The finished-product browser, with validity dates enabled, should return articles whose end date is on or after the application date, plus articles with no end date, limited to finished products. With validity dates disabled, only the production-type filter should apply. The sub-order and bill-of-materials browsers should still narrow by the entity's order code and product code when those are set, and should not filter when those values are blank.